Analytics event names are typed as string literals at each call, including in the switch renderer's restore fallbacks. A typo or drift in one spelling, like the odd "switch_state_fallback2failed", silently splits events in reports. The names should be defined once and shared by every caller.

In this renderer, each restore stage catches its failure and logs an analytics event through the null-conditional Logger.AnalyticsService, and every stage but the last moves to the next fallback. The three names are inline literals: "switch_state_restore_failed", "switch_state_fallback_failed" and "switch_state_fallback2failed". The last one drops the underscore its siblings use. The same habit runs through the view models, the application class and the update helpers, where "rate_clicked" is written in two places. Nothing ties those spellings together.

I am moving every name onto a shared AnalyticsEvents class and parameter keys onto AnalyticsParameters. That gives one place to read and change them. Here that means SwitchStateRestoreFailed, SwitchStateRestoreFallbackFailed and SwitchStateRestoreFallback2Failed. The catch blocks and the null-conditional calls keep their current shape.

The main risk is the wire value. If a constant's string differs from today's literal, existing dashboards lose continuity. So I have to decide on purpose whether to keep the irregular spellings. A test should pin each constant to the exact string we intend to send.